The Marks menu offers no way to see a class's sections compared on one exam, a section's averages across every exam of its class, or exam-wise progress cards for a whole section. The forms and report routines for these exist, but nothing in the main menu reaches them, so users cannot get these graphs or cards at all. Marks should get entries for a sections average graph, an exams average graph and exam-wise progress cards. Each should ask for the class, medium and exam or section, then show the graph or print the cards. With the Window print type, the cards should come out as a PDF.

Today the main menu's Marks group has a "Marks Graph" entry that fills a MarksGraphForm through a handler, plus a Book Master entry. The graph form can already draw section averages and exam averages, and MarksClass has report routines for these views, but no menu entry opens them with their inputs filled. A form opened with no data is useless, so each new entry has to be a handler, like the existing Marks Graph one, and cannot just be a bare form type.

Each handler asks for its inputs in turn with InputBox: class, medium, then exam or section. The sections graph matches the typed exam name without regard to case against ExamNamesByClass for that class and medium. It takes the sections from GetSections and calls ClassSectionsAverage_Report. The exams graph calls ExamWiseAverage_Report with the subject and exam ids of the class. The progress cards call ExamWiseAllStudentsAverage_Report with the section in quotes, ranked, for both report types. One edge case is an exam name that matches nothing: the loop then opens no graph at all, and a test should not rely on that. Another is that the sections list holds every section GetSections returns. It is probably not limited to the class, so the graph's x-axis may need a look when other sections have no marks.

The tests in AttendanceMarksTests need a way to answer the three prompts in order. I plan a small Typing helper that queues the texts and, for each dialog Dialogs intercepts, sets its single TextBox and returns OK. For the SchoolWithMarks fixture, the sections graph on "VI", "English", "Unit Test 1" should be titled "Sections Average Marks". It should have only "A" as an x label, bars for Mathematics, Science and English in that order, and a first Mathematics value of 52.5 to one decimal place. The exams graph for section A should be titled "Exams Average Marks", with Mathematics at 52.5 for the first exam and 0 for the second.

For the progress cards there is no form to inspect, so I set LaserPrint to True and delete AppFile("Report.pdf") first. Then I click the menu item directly, because OpenFromMenu expects a form. The test then asserts that the file starts with "%PDF", which shows the Window print type writes a PDF.